The end-to-end tests cover mail between two players, but chat between players in town has no coverage. We need a headless test with three players in town that checks three things. A message on the area channel reaches the other players. A whisper reaches only its target and the sender. A player who has turned the area channel off in the chat settings does not see area messages but still sees trade messages. Also, the test harness can only start a second player on a fixed device, so a third player cannot be added yet.

Today the second-player constructor of HostSession takes an optional data path and always starts its host as "headless-device-0002". A third player built the same way would log in on the same device as the second, so the server would probably treat them as one account. To get three distinct players, each extra session has to name its own device. The other file already changes that constructor so it takes a required device string and always uses the root data folder. The existing mail test, which builds `new HostSession(ana)`, will no longer compile. It must pass "headless-device-0002" explicitly, which keeps its behaviour the same.

Chat lines are not exposed as discrete UI properties the way "Hero/Name" is. My understanding is that the chat list's label prints one line per message when the host is asked to `show`. WaitFor only scans output that has already been printed, so nothing prompts the host to print the chat again. I add a Shows helper for this. It types `show` repeatedly, sleeping 300 ms between tries, until the text appears in the new Printed property, and it fails after a timeout. The harness adds Printed as the joined output lines, log included, taken under the output lock.

The test itself puts Ana, Bo and Cy in town and opens the full chat for each through Mini/Open, waiting for Full/Send to exist. Cy then opens Settings, toggles Area and closes the settings. Ana sends "hello town" on the default area tab, and Bo must show it. I match on the rendered form "Ana[/url] :[FFFFFF]hello town" rather than just the raw text, so an echo of Ana's typing in another session cannot satisfy the check.

Next, Ana switches to the Whisper tab, waits for the To field, addresses Bo and sends "psst". Bo must show it, and Ana must see it too. After that Ana sends "selling swords" on Trade, and Cy must show it. Trade is the last step on purpose. When Cy finally sees the trade line, the earlier area message and whisper have had time to arrive. Only then do I assert that Cy's printed output contains neither "hello town" nor "psst".

That negative check is the subtle edge. A plain absence check could pass just because the message hasn't arrived yet. Ordering it after a later message that did arrive makes it meaningful, assuming delivery keeps order. It also matters that Cy's Printed includes the log as well as the UI. Any trace of those messages anywhere in Cy's output would fail the test, which is stricter than a check on the UI alone. I should confirm that the log doesn't echo other players' chat for unrelated reasons. Other callers of the second-player constructor still need a look, to update them to pass a device.